The shared report models still use the old names for severity, location and access type: High/Medium, Unknown for "no location chosen", and Block. The filter enums that saved reports and the report generators now share use Critical/Moderate, All and Deny instead, so the conversions no longer line up. The store-to-report conversions should produce the same values a user picks in a report filter. Otherwise severity, location and blocked-access results may not match what the filter asked for, or may not build at all.

Today the conversion helpers map the store's failure statuses (DeleteFail, ReplaceFail, Quarantined) to Severity.High, and IoError and CleanOk to Severity.Medium. ConvertToLocation seeds its result with Location.Unknown. The filter builder treats Location.Unknown as "no location chosen" and includes all five store locations. AccessStatus.Block maps to AccessControlType.Block. The enums these helpers return have probably been brought in line with the filter types that serialize into a saved report's XML, which use Critical, Moderate, All and Deny. The endpoint-control generators already compare against AccessControlType.Deny and Allow, and patch impact uses Important and Moderate, so this file is the piece that still speaks the old vocabulary.

I'm renaming the references rather than keeping old members as aliases. Duplicate members with equal values would show up twice in filter choices and make XML serialization of saved filters ambiguous. Only the names change; the meaning stays. "All" still means no location was chosen and still expands to the five store locations. ConvertToLocation still throws on an unmapped value, so its starting value is only a placeholder; I'll update its summary so it says "All" instead of "Unknown". Statuses listed only to avoid the throwing default still fall back to Severity.Unknown. Access statuses other than Allow and Block still return AccessControlType.Unknown.

Other callers that still name the old members probably need the same renaming, and I'll search the project for them. Tests should pin down four things. AccessStatus.Block must become Deny. Quarantined must become Critical and CleanOk Moderate. Location.All must produce a filter holding all five store locations. A filter carrying Deny or a location must survive an XML round trip through Utilities.ResolveFilter unchanged.